Part 024's procedure edit needs to set, on each auction it handles, the id of the procedure request that the auction belongs to. The auction model has no member for that today, so the edit cannot record the link. Add one so the auction keeps track of its request.

Today the auction model's constructor registers a single child node, ManualyInsertedNumberOfRounds, a BooleanValueNode. Part 024's procedure edit sets the auction to its request's id. Because no member exists for that id, the code does not compile against this model.

I want the new member to behave like the others, so I type it as an Int64ValueNode, since request ids are longs elsewhere too. I create it through AddChildNode in the constructor rather than as a bare property. That way it joins the tree and probably takes part in binding and serialization the way its siblings do. The sibling models follow the same pattern, for example RequestAmendmentScheduleId on the request date model and OriginalPaymentId on the amortization plan. Adding the node before the existing one should not matter, but that is worth a check if child order is significant anywhere. A test should pin down two things: a new AuctionModel has a non-null ProcedureRequestId registered as a child, and a value set on it, such as a request's id, reads back unchanged.